The triangulation code leaks memory. Freeing a point list, a sort vector, a polygon, a line, or a ring of wall bricks only clears counters and pointers. The underlying buffers and nodes are never released, so repeated triangulation runs keep growing the heap.

Separately, the 2D area-fit routine computes the new edge length wrongly. The ratio is applied the wrong way, so cubes end up with the wrong width/height proportion.

Both should be fixed so that teardown really frees memory and area fitting keeps the requested aspect.

Right now FreePList and DestroyPList zero the pointer at offset 80 and the count, but never delete the buffer that pointer refers to. FreeSortVect just returns null. The polygon free nulls the field at offset 4 without deleting it, and FreeLine is empty. The loop that walks a brick ring from loop_wall steps through next pointers without freeing anything.

The fix in each case is to delete before clearing. For the ring, the current node's address has to be saved before advancing, because deleting it first would leave nothing to read the next pointer from. FreeSortVect needs a null guard and must free the inner array at offset 8 before the struct itself. In the area fit, edge = sqrt(area * newWdivH) gives the width, not the side that should be sqrt(area / ratio), so the multiply becomes a divide. The zero fallback stays in place.

The tinner classes' PopLine and ring-clearing code also need to delete bricks. Once PopLine frees the head, a single-node ring must leave loop_wall null instead of pointing at a freed node. The caller that pre-advanced loop_wall before PopLine has to stop doing that.

I still need to check that no caller keeps using a list's point buffer or a line after freeing it. Tests should check that area fit yields width/height equal to newWdivH with the area unchanged. They should also check that repeated build/teardown cycles don't grow memory and that popping the last brick leaves loop_wall null.